The shadow, character and paragraph format parsing in the render code is hard to read. The local that holds the shadow pattern number is called "visible", so it reads like a flag when it is really the pattern. The defaults for character position and paragraph bullet are bare zeros that say nothing about what they mean. The comment on the document's Format field also lists short values that do not match the labels the reader assigns. I want these to read correctly, with parsing behaviour unchanged.

In the shadow parsing, the code reads "ShdwPattern", turns it into an int, falls back to 0 when the cell is missing or not numeric, and stores the result in a local named `visible`. It then returns the default ShadowFmt when that value is 0, and otherwise sets `f.Visible = true`. Because the local and the field share a name, the local looks like a boolean, and a reader could think it is the visibility itself. Renaming it to `pattern` matches what the cell holds and keeps the zero check as it is. I am not adding a separate boolean, because the only test the code needs is whether the pattern is 0.

The character parser sets `f.Pos` to the numeric "Pos" value, or to a literal 0 when the cell is absent. The paragraph parser passes a literal 0 as the default for "Bullet". Both zeros stand for a meaning: normal baseline position, and no bullet. I will use the named values `FmtPos.Normal` and `Bullet.None` instead. I still need to confirm that both are 0. I also need to confirm they have types that work where they are used: `FmtPos.Normal` is one branch of a conditional whose other branch is `(int)ps`, and `Bullet.None` is passed as the default to `N`, which takes a double. In the ParaFmt object initializer, the right-hand `Bullet` must bind to the type and not to the property being assigned. I will check that it compiles that way.

Separately, the Format field comment on the document class claims the value is "vsdx" or "vdx". The reader actually stores a descriptive label such as "VSDX (Visio 2013+)", so I will correct the comment. Nothing here should change output. Existing rendering tests should still pass. A small test could pin down that a missing "ShdwPattern" returns the default shadow, and that missing "Pos" and "Bullet" cells give the normal position and no bullet.